CtiHook instances are tracked in a shared static dictionary, m_Hooks, that is read by the lookup, written by Cache, and pruned by Decache from the finalizer thread. None of these accesses are synchronized, so concurrent use can corrupt the dictionary or make lookups misbehave. Every access to it should be serialized so the hook cache stays consistent across threads.

Today the static lookup calls TryGetValue on m_Hooks, Cache assigns m_Hooks[Obj] = this, and Decache checks that the stored entry is still this instance before removing it. The destructor comment even says the finalizer thread changes the shared dictionary without a lock. Dictionary is not safe for concurrent readers and writers. So a finalizer running Decache while another thread caches or looks up a hook can corrupt its internal state. It can also throw, or return wrong results.

I'll take a lock on m_Hooks itself around each of the three accesses rather than switch to a ConcurrentDictionary. Decache's check-then-remove has to be atomic together, so that a newer instance cached for the same CtiObject isn't evicted by an old one being finalized. A plain lock expresses that simply. The lookup keeps returning null on a miss, and only the dictionary access sits inside the lock. I'll update the destructor's summary to say the change now happens under the lock. A test should hammer Cache and the lookup from several threads while forcing GC and finalization. It should also check that a replaced entry survives the old instance's finalizer.